This file still imports namespaces that its code no longer needs: the TelteZa.SyncApp mail and model namespaces, OutlookSyncDb.Exchange and OutlookSyncDb.Model. These stale imports clutter the file and tie it to namespaces that may not match the current project layout. Only the imports that are really used should remain.

At the top, the file imports TelteZa.SyncApp.Mail, TelteZa.SyncApp.Mail.Exchange, TelteZa.SyncApp.Model, OutlookSyncDb.Exchange and OutlookSyncDb.Model. Several other files in the same cleanup are dropping imports such as OutlookSyncDb.Exchange and OutlookSyncDb.Utils. They are also switching to names that probably resolve elsewhere, like HashBehaviour.Standard, OutlookItemType.olMailItem and Serializer.Decrypt. So I take these five as leftovers. Either nothing in this file references them, or the types it uses now live in namespaces it already imports, such as OutlookSyncDb.Common, OutlookSyncDb.Data or TelteZa.Shared. I still need to confirm that.

I'll delete just those five usings and keep the DevExpress, OutlookSyncDb.Forms and Properties imports unchanged. I won't add aliases or fully qualified names unless the compiler reports an unresolved type. The risky case is a type name that exists in both a removed namespace and a kept one. Dropping one of them could quietly switch which type a name binds to, so I'll check any ambiguous names. The real test is that the project builds with no new unresolved identifiers and that this file's forms behave as they did before.